The scripted host can only send a single escape key press per command and gives no way to set the frame rate. Scripts that need repeated escape presses, for example to back out through several screens, get long and clumsy, and runs at a chosen frame rate cannot be scripted. Scripts should be able to write "key escape N" and "fps N".

Today the "key" command checks that w[1] is "escape" and then calls host.Frame(null, true) exactly once. To back out of several layers, a script has to repeat the line, and nothing lets a script change the frame rate. I want an optional count after "key escape", parsed with the existing Int helper and defaulting to 1 when absent, so existing scripts behave exactly as before. Each press stays one Frame call, and the loop should stop early once Engine.quit is set, so escaping past the last screen doesn't keep driving frames after the game asks to quit.

For "fps N" I set Application.targetFrameRate directly. The header comment listing the commands needs updating to include the optional count and fps. Tests should check that a bare "key escape" still sends one press, that "key escape 3" sends three, that the loop halts when quit triggers partway through, and that "fps" changes the target rate.